The water-mixture property lookups go wrong in two situations. If the same object is queried for one fluid and then for a different fluid at the same mixture ratio, the second answer reuses the first fluid's freezing point and ratio values. Also, asking at the very top of a fluid's table, at the maximum mixture ratio or the maximum temperature, fails with "Fluid mixture data points cannot be found" or produces garbage, even though both limits are inside the allowed range. Lookups should give each fluid its own correct results and accept values exactly at the table's upper edges.

Right now the per-instance cache holds PreviousMixtureRatio, PreviousFreezingTemperature and PreviousFactorPerc, and the doc comment says it is keyed on the ratio alone. The fluid ID is not part of the key. So if a caller asks about fluid A at 30 % and then fluid B at 30 %, the second call takes the cached path and uses A's freezing point and percentage factor for B. That result is simply wrong, and nothing throws to show it.

The cheapest fix is to record the ID with the cache. I'll add a PreviousID field starting at -1. At the start of both entry points that take Temperature and ID, I'll compare it with the incoming ID. If they differ, I set PreviousMixtureRatio to double.NaN and then store the new ID. NaN never compares equal to anything, so the next ratio check is bound to miss and recompute, and I don't need to touch the equality test itself. I could instead add the ID to every place that reads the cache. But resetting up front keeps the change to two lines per method, and it can't drift out of step with the cache check. Both methods need it, because they share the same cache fields. I'll also reword the doc comment so it says the key is the ID and the ratio.

The second problem is at the upper edges. The range check rejects a temperature only when it is above TemperatureMax, so a value equal to the maximum is accepted. The code still reads the dp1 neighbour, and at the last temperature row that neighbour is probably past the end of the fluid's block, or off into the next ratio's rows. It then fails the IsValid test, or feeds a bogus temperature into the factorTemp division. The same thing happens for the ratio. When MixtureRatio equals PercentageMax, row e is the next percentage row, which doesn't exist. The factorPerc formula and the e/ep1 validity checks both touch it.

At these exact limits no interpolation is needed, so I'll handle them in place and not clamp the input. At TemperatureMax, factorTemp becomes 0, and dp1/ep1 are left out of the validity check. At PercentageMax, factorPerc becomes 0, and e and ep1 are left out. The check for d alone stays. In the single-percentage branch, where PercentageStep is 0, dp1 gets the same temperature guard. I thought about nudging the value just below the limit, but that would change the returned numbers slightly and hide the real cause. One thing I still need to check is whether the code that computes d, e, dp1 and ep1 can itself index out of the array at the limits. The validity guards only help if reading those slots doesn't throw first. Another is whether the switch on variable reads dataDP1 or dataE in a way that needs the zero factor to cancel it, so that no invalid value leaks into the result.

Both edge comparisons are exact equalities on doubles. That matches how a caller would pass a table limit, but a value a hair below the maximum still goes the normal way and needs its neighbour. This is correct, since that neighbour is then a real row.

Tests should cover these cases. The same ratio used on two different fluid IDs in a row must give each fluid's own freezing point and properties, the same as from a fresh instance. The ratio exactly at PercentageMax must return the top row's values. The temperature exactly at TemperatureMax must return the last data point's values. Both at their maximum together must work. Going back to the first fluid after the second must recompute too. And interior points must give the same results as before.